The report that totals sales movements by product group returns wrong or empty results. Its queries on the sales movement and item tables filter on report parameters as if they were table columns, and they compare single values where the user gives ranges. The date range, branch range and cost centre range do not work. Vendor and discount filters have no "all" option. Item rows are matched to a group and subgroup through the wrong columns. The group list also ignores the report's sort choice. The report should honour every parameter, and list groups by code or by description as the user picks.

Right now conditional_P023V3 builds a fixed query on the group table. It filters only by company and sorts only by [CMEmpCod]. Within one company that order is really unspecified, and the caller's sort choice never reaches the SQL. The function takes only the context, and getDynamicStatement passes nothing from dynConstraints. So the report's "order by" setting has no effect on the list of groups.

The bigger problem is in cursors P023V4 and P023V6 on crmov2. Their WHERE clauses compare [DatIni], [V1], [PerDes], [CCuIni], [CCuFin] and [DatFim] for equality. Those read like the report's own parameter names rather than columns of the movement table. The real columns are the ones the same queries select: [CRMovDta], [CRMov2CCuC], [CRMov2Vend] and [CRMov2PerD]. P023V5 and P023V7 on crmov4 have the same fault. They filter by [CEGrpCod] and [CESgrCod], while the item's group and subgroup live in [CRMov4GrpC] and [CRMov4SgrC], which the queries already select. The ORDER BY clauses repeat those wrong names, so they need fixing too.

For the movement cursors I mean to express the parameters as real ranges. The movement date lies between @AV25DatIni and @AV24DatFim. The branch lies between @AV42FilIni and @AV41FilFin, as it already does. The cost centre lies between @AV40CCuIni and @AV39CCuFin. Vendor and discount become optional through the "(@param = 0 or column ...)" form. A zero vendor means every vendor. A zero discount means no floor, and otherwise [CRMov2PerD] must be at least the given value. I could have built these through a conditional function the way P023V3 works. But the optional tests fit fine inside a static statement, and that keeps the parameter binding unchanged. The V1 filter has no clear column behind it, so I drop it. Movements will come back by company, branch, date and sequence, which is a natural order for a report. The item cursors will sort by item number, [CRMov4Ite], within each movement.

For the group list I add a String argument, AV66Ordenar, to conditional_P023V3 and pass (String)dynConstraints[0] to it. "C" sorts by [CEGrpCod] and any other value sorts by [CEGrpDes], both after [CMEmpCod]. This matches the pattern used elsewhere, where a related report's selection takes an order flag such as "D" for description. I also fix the table name's casing to [CEGrp]. The P023V3 statement still has only @AV15ec as a parameter, so GXv_int1 stays a single element with nothing to skip.

Some other places must change with this, and they still need a look. The procedure that opens cursor 1 has to put the order value into the dynamic constraints array as its first element. If it does not, the cast gets a null, and StrCmp will probably treat that as "not C" and sort by description. prmP023V4 and prmP023V6 still declare AV43V1. I need to check that an unused declared parameter is harmless here, and that the declared order lines up with how the values are bound. @AV49CRMov2Vend and @AV28PerDes now each appear twice in the SQL, which named parameters allow. The parameter types must be numeric for the comparison with 0 to hold.

A test should check several things. The dates are inclusive at both ends. A vendor of zero returns movements for every vendor, and a nonzero vendor returns only that vendor. The discount floor behaves as I described. The item rows come from the chosen group and subgroup through the CRMov4 columns. The group list follows "C" versus any other sort value.